Cloned LS346 input settings come back with a different hash code from the original, and the clone does not keep ShowOnMonitorPane. Settings that are equal must hash the same, so that comparisons, dictionaries and change tracking see copies as equal.

Right now Ls346InputSettingsBase hashes on a per-instance uniqueId taken from UniqueIdService. So two objects that Equals treats as the same still give different hash codes, and that breaks the contract any hashed collection depends on. Clone also copies only Name and leaves ShowOnMonitorPane out, so a copy really differs from its source. I'll drop the uniqueId field and build the hash with HashCode.Combine over Input, ShowOnMonitorPane and Name. That probably matches the fields Equals compares, but I need to check. Clone will copy ShowOnMonitorPane as well.

One catch: these properties can change, so an object's hash moves when they do. Callers shouldn't mutate a settings object while it sits in a hashed set. Ls346Zone has the same uniqueId pattern and needs the same fix, hashing its own fields. The temperature and thermocouple subclasses override Clone and need to copy Name too. A test should check that a clone equals its source and has the same hash code.